The upload controller has locals whose names say nothing about what they hold. The file taken from the multipart upload is called file1. The writer for the photo log is called file0, which sits close to an UploadFile that is also named file. After saving, the new upload ID is copied into a one-use temporary before it goes onto the upload record. I want these tidied so the code reads plainly and is harder to misread. Behaviour must stay exactly as it is today.

In the multipart continuation, the code takes the local file name from provider.FileData.First(). It stores that in file1 and then reads the bytes from rootPath plus that name. In the same scope an UploadFile is called file, and the method's own tool is File.ReadAllBytes, so two "file" names sit together and file1 adds a third. The logging block opens a StreamWriter on the photo log, and I don't want it named file0. After db.SaveChanges, upload.UPLOADID goes into a local uploadId whose only use is the next line.

I'll rename file1 to fileName and file0 to log, and assign upload.UPLOADID straight onto uploadfile.UPLOADID. I thought about wrapping the writer in a using block, since it is closed and disposed by hand. That would change how the writer is cleaned up if WriteLine throws. This pass is meant to be names only, so I'm leaving the control flow and the IOException/UnauthorizedAccessException filter alone. The path string, the log messages and the path concatenation all stay byte-for-byte the same.

The edge to watch is scope. Inside the lambda, fileName must not shadow any outer local. The filename used later for FILEPATH is a different identifier, differing only in case, and since C# is case-sensitive they don't clash. The same kind of cleanup is going through the models, reports and other controllers at the same time. A test should check that an upload still returns "File uploaded.", still base64-encodes the saved bytes, and still sets UPLOADID and FileUrl from the saved record.